The test server fixture registers devices in a way the app never does. It posts the device lookup with a ClientID header to a prefixed central-services path. It posts validation with a UserID header and hard-wires jdoe and one password. So the registration tests exercise a flow no real device follows. The fixture should register the way the app does: lookup by device ID alone, validation and registration keyed only by the password, security code to the email, then confirmation. Tests also need to sign in other logins and passwords, and an easy way to get a registered, signed-in session in one step.

Today RegisterAsync drives four posts. DeviceLookup goes under /NOVACentralServices/api with a ClientID of DEMO01. RegistrationValidate and RegisterDevice go under /farm1 and carry "Punch2026!" as passKey, and validation also sends UserID jdoe. RegistrationConfirm then posts the security code the server state recorded for the device. SignInAsync posts GetMobileAuthentication with a literal jdoe/Punch2026! JSON body and parses uAuthToken from Data. Both helpers are fixed to one user, and the lookup and validation shape does not match what ServerAccess.DeviceLookup sends: the device ID as the query and an empty body.

I want the fixture to copy the app. Lookup becomes a bare post to /AppStore/Registration/DeviceLookup with the device ID in the query. Validation drops UserID entirely, so the server has to find the user from the password alone in the passKey slot. The validate, register and confirm steps each carry ServiceType "0". RegisterDevice keeps ModelType EMAIL, and confirmation still reads the code from State.Devices. The password becomes a parameter that defaults to the existing value, so current callers keep working. SignInAsync gets login and password parameters with the same defaults, and the JSON body is built from them. I'm concatenating strings rather than serializing. That is fine for the test values but would break on a quote in a password, which no test uses. A small SessionAsync chains register and sign-in so tests stop repeating the pair.

The authentication path stays under /farm1/api/7001. Only the registration routes lose their prefixes. The server side has to serve these unprefixed routes, answer a lookup with Registered and ClientID once the device is known, and return MISSING_REGISTRATION for an empty query or for validation before any lookup. Those handlers live elsewhere and still need checking against what the tests expect.

The tests should pin several things. An empty lookup is refused. A new device gets SUCCESS with Registered false and a non-empty Data. After RegisterAsync the same lookup says Registered true with ClientID DEMO01. Validation before a lookup gives MISSING_REGISTRATION, a wrong password gives INVALID_PASSWORD, and the right one resolves UserID jdoe and the email address.